When a save folder is created under Pictures\rEASYze_images, its name starts with the current date in the system's short date format. On cultures whose short date uses slashes, this produces unwanted nested sub-folders instead of a single dated folder. The dated folder should be one folder, whatever the culture.

Right now SPfad is built with Path.Combine from MyPictures, "rEASYze_images", and a string made of DateTime.Now.ToShortDateString(), " - " and Pfad. The short date follows the current culture. Where it uses '/' as a separator, the slashes count as path separators, so Directory.CreateDirectory builds a chain of folders. Einstellungen.Save_Folder then points deep inside that chain. Cultures that use dots or dashes already give a flat name, which is probably why this went unnoticed.

I want to keep the culture-dependent date text, so the folder name still looks familiar to the user, and only swap '/' for '-'. An invariant format string would also work, but it would change the names everyone sees. Pfad itself could still contain separators. I'd need to check where it comes from, but I'm leaving it alone here. A test should set a culture with a slash date, such as en-US, and assert that the folder under rEASYze_images is a single level with no slash in its name.